A task's Start, Stop and end-of-run handling currently synchronise on the same object as its collection of already-seen entries. Changes of running state should be guarded on their own, so they do not contend with crawling bookkeeping and cannot race when that collection is used or replaced.

Start, Stop and End each take `lock (seen)` before they read or change `state` and compare or bump `run`. End only applies its end state when `myrun == run`, and Start refuses to begin a second run when `state == "运行"`. Both checks rely on every caller locking the very same object. `seen` is probably the collection of entries the crawl has already visited, so I need to check two things. If the crawl loop locks it, a Stop issued from the UI waits behind that work. If it is ever reassigned, for example when a new run starts fresh, two callers could hold locks on different instances and both pass the state check.

I'm giving the state a dedicated, private `statelock` and using it in all three methods. I'm not locking on `this` because outside code could take that lock too. Any other place that touches `state` or `run` probably needs the same lock, so I'll look for one. A test should start and stop a task from several threads while something else holds `seen`, and confirm there is no blocking, that only one run is active, and that a stale End leaves a newer run's state alone.